Several views build their styles in C# and need colors that follow the light or dark app theme. These include activity indicator colors, Entry text and placeholder colors, and the Entry's disabled visual state. Those setters currently construct the theme binding object directly, which app code probably cannot use because that type is not public in MAUI. The views need to keep their theme-aware colors, with the same Light and Dark values as before, and still switch correctly when the system theme changes. This should go through a supported path and behave the same in every view that uses the pattern.

Each style factory here adds a Setter whose Value is a `new AppThemeBinding { Light = ..., Dark = ... }`. The colors come from `__root.Resources` lookups such as "Primary", "White", "Gray400" and "Gray300", cast to Color. As far as I know, AppThemeBinding is internal to Microsoft.Maui.Controls. If so, this object initializer cannot be used from app code. The public equivalent is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which carries the same Light and Dark properties.

I can't use SetAppThemeColor, because these values live in Setters inside Styles and VisualStates, not on concrete elements. Calling ProvideValue on the extension at every site would mean building a service provider each time. So I'll add one small helper, `AppThemeBindings.Create`, that turns a populated extension into a setter value. Every call site only swaps the outer constructor for a call to it, and the Light and Dark values stay exactly as they are. The same edit goes into every view that uses the pattern. Some call sites pass uncast resource objects (WebViewView) or precomputed locals, and the helper has to accept those as well.

The disabled-state Setter inside the "CommonStates" group needs the same treatment. Its group and state names have to stay intact so the Entry's visual state manager still finds them. A test should confirm that each style resolves to the light color under the light theme and to the dark color under the dark theme. It should also check that changing the theme at runtime updates an already-rendered control, including a disabled Entry.